The generated Registration client stub builds its list of declared error types for `set`, `get` and `delete` from a bare `StructDefinitions` name. The standard error definitions (error, invalidArgument, notFound, unauthenticated) live in `evteto.vapi.std.errors`, and the bare name can be ambiguous or bind to the wrong `StructDefinitions` class. The stub should always refer to the standard error definitions, in both the sync and async overloads. Only then do server errors decode into the right typed exceptions. The same holds for the other generated stubs that use the pattern.

Each public operation on `RegistrationStub` (`Set`, `Get`, `Delete`) has a sync overload that calls `InvokeMethod` and an async overload that calls `InvokeMethodAsync`. Besides the method identifier, the input builder and the input and output definitions, each call passes a `List<IType>` of declared errors. Every entry is a `TypeReferenceImpl` around a `Lazy<IType>` that reads something like `StructDefinitions.error.Value`, `StructDefinitions.invalidArgument.Value`, `StructDefinitions.notFound.Value` or `StructDefinitions.unauthenticated.Value`. The name `StructDefinitions` is unqualified, so whatever the file's usings and namespace make visible decides what it resolves to.

The errors are the standard ones, and they belong to `evteto.vapi.std.errors.StructDefinitions`. A bare `StructDefinitions` is fragile in a code base where several namespaces probably each have a class by that name. If a using brings in a second one, or the enclosing namespace has its own, the compiler either reports the reference as ambiguous or quietly binds to the wrong class. The wrong class may lack `notFound` or `unauthenticated`, or may define them with a different shape. The other stubs in the project, such as the configuration service, the library item status and the topology nodes stubs, have the same unqualified references. So this is a pattern across the generated clients, not a one-off.

I want to write the full namespace in each lambda, `evteto.vapi.std.errors.StructDefinitions.<name>.Value`. I could instead add a using alias or reorder the using directives. But an alias adds a new name the generator has to emit consistently, and reordering usings does nothing for a same-namespace class that shadows the imported one. Full qualification leaves no doubt whatever the surrounding usings are. It also matches how the other stubs already spell out namespaces such as `evteto.vapi.core.MethodIdentifier` and `System.Lazy`. The `Lazy` wrapping stays as it is, so the definitions are still read only when an error actually needs decoding.

The set of errors per method must not change. `set` declares error, invalidArgument and unauthenticated. `get` and `delete` declare error, notFound and unauthenticated. The sync and async bodies of each method have to stay identical apart from the invoke call, and it is easy to fix one and miss its twin, so I go through all six call sites. The `set` input still uses the field name "spec", and the comment there notes that the name must match `set_Input` for validation. That part is unaffected. The `RegistrationDefinitions` references are local to this stub and stay unqualified.

The same qualification has to go into every other generated stub that lists standard errors this way. The configuration service, replication item status and topology nodes stubs have the same unqualified form, and probably more stubs do too. Those should be found by searching for a bare `StructDefinitions.` inside the error lists. The generator template that emits these lines probably needs the same fix, or the next regeneration will bring the bare name back. That still needs a look.

A test should pin down that each operation's declared error list resolves to the `evteto.vapi.std.errors` definitions. For example, a stubbed transport could return a notFound error for `get` and `delete` and an invalidArgument error for `set`. The test would then check that the caller gets the matching typed standard exception rather than a generic or undecoded error. It should cover both the sync and async overloads. The project should also build with a second `StructDefinitions` in scope without ambiguity errors.